The communication code has small redundant local variables that only restate a field or a return value. For example, the automatic login-form filler copies the stored credentials into a throwaway local, and a fallback error path builds an exception in a variable just to return it. I want these tidied so the code reads directly, with behaviour unchanged.

Right now `TryFillLoginForm` copies the `credentials` field into a local `creds`. It then uses that local to inject the JavaScript-string-encoded user name and password into the `j_username` and `j_password` fields, and clicks `logOnFormSubmit`. The local adds nothing but a name. I'll read `credentials.UserName` and `credentials.Password.ToUnsecureUnicode()` straight from the field and keep the encoding and the comment explaining it. The same kind of clutter sits in the exception-mapping code, where a `HttpCommunicationException` with `GeneralUnexpectedError` is stored in `ex` only to be returned. I'll return it directly.

The one behavioural difference to check concerns the field being read twice. Between the two awaited script calls, the username and the password now come from separate reads of the field rather than one snapshot. If anything reassigns `credentials` while the form is being filled, the two values could come from different objects. That is probably not happening, but I still need to look at where the field is set. If `Credential` turns out to be a value type, the old copy had no meaning beyond the snapshot anyway. A test should pin down that the injected scripts still carry the encoded user name and password. It should also check that the fallback path still yields `GeneralUnexpectedError`.